The OATG list check flags an entry when its alias matches a background group alias. Running validation again can pile up duplicate flags on the same entry, and the flag's result type differs from the one the sibling list validators now use. Each affected entry should carry exactly one flag, consistent with the other validators.

Right now the duplicate guard looks for an existing item of type IncompleteScanListConfiguration, but the item it adds is IncompleteOATGList. The guard therefore never matches its own earlier flag, so each run appends another one. There is also the reverse problem: an IncompleteScanListConfiguration item on the entry would wrongly suppress the OATG flag. The sibling scan-list validators are moving to NotFindSourceData for both the check and the add, and the roam-list and subgroup validators also move to it. I'll use that same type in both places here, rather than keeping a separate OATG-specific type with a corrected guard. That keeps the result vocabulary uniform, and it probably lets the older types be retired later. Any remaining users of those types still need a look.

The edge case is that the type is now shared. If another validator already put a NotFindSourceData item on the same paramGroupInformation, this check skips adding a second one. That seems right, because a single flag of that kind is what the guard intends.

A test should validate an entry whose alias matches a background group alias, run the check twice, and expect exactly one NotFindSourceData item. A second case should start from an entry that already carries an unrelated item and confirm the flag is still added.